The controller tests that check the error stored in Session["ErrorMes"] expect a Spanish runtime message. That message appears when an action tries to treat the in-memory repository as EntityGestioHospitalariaManagerRepository. Each of those assertions passes only under a Spanish .NET culture. On the Mono runtime we run the tests on, the cast failure produces a different, English message, so every one of these assertions fails even though the controller behaves correctly. The expected text needs to match what Mono actually reports, so the suite passes on our runtime. The comments should say where the message comes from.

In this test class, one test builds a controller around an InMemoryGestioHospitalariaRepository and calls each action in turn: Index, Details(0), both Create overloads, both Edit overloads, Delete(0), and Delete(Frequencia.ID_Frequencia). After each call it checks two things. The result must be a RedirectToRouteResult whose action is "Logout". Session["ErrorMes"] must hold the exception message. Probably the controller casts its repository to EntityGestioHospitalariaManagerRepository inside a try/catch and writes the exception's Message into the session before redirecting. I should confirm that in the controller.

Each of those message checks is a literal Spanish string: "No se puede convertir un objeto de tipo '…InMemoryGestioHospitalariaRepository' al tipo '…EntityGestioHospitalariaManagerRepository'." That is the localized text the .NET Framework runtime produces under a Spanish culture. On Mono, an invalid cast produces "Specified cast is not valid.", with no type names and no localization. So every message assertion fails on Mono while the redirect assertions still pass. The controller logic is fine, and the tests are pinned to one runtime's wording.

I'm replacing each expected message with "Specified cast is not valid." and rewriting the comment above the first check. It currently says the assertion only passes under a Spanish culture. It will say the text is Mono's runtime message. The Logout assertions stay as they are, and so does the order of calls. As a comment in one of the sibling files explains, every action overwrites Session["ErrorMes"], so the message has to be checked right after each call rather than once at the end.

I considered loosening the check so it doesn't depend on wording. The tests could assert only that ErrorMes is non-empty, or compare it against the message of an InvalidCastException produced by a real cast in the test itself. Either would survive a change of runtime. But the same literal-string pattern runs through several sibling controller test files, and those are moving to the Mono text in the same way. Keeping the exact-match style makes this file consistent with them and keeps the change small. The cost is that the tests now depend on Mono's wording instead of Spanish .NET's, and the comments should be honest about that rather than suggest the assertion is portable.

One edge case is that Mono's message carries no type names. The new assertion therefore no longer proves that the failure was specifically the cast to EntityGestioHospitalariaManagerRepository. Any invalid cast in these actions would satisfy it. That is weaker than before, but it is what the runtime gives us, and the Logout redirect still confirms the error path was taken. I also need to cover every action in this method. Delete(0) and Delete with the entity's ID are easy to miss at the end of the sequence.

The other controller test files get the same treatment, and any further ones with the Spanish string need a look too. After the change, the test should pin down that each action redirects to Logout and leaves "Specified cast is not valid." in Session["ErrorMes"] right after its own call. It should do this when run under Mono with the in-memory repository injected.